Two things in this client misbehave. When the server refuses a new account, the registration form carries on with its follow-up steps instead of telling the user why it failed. The server's message should be shown and nothing more done. In the export dialog, the file always contains every column of the search page, whatever columns the user picked. The export should contain only the chosen columns that the search page provides, with the right values in each.

In the registration handler, `ware.CreateUser` returns a bool and fills `ret` with the server's answer, but the code ignores `rsp` and goes straight on to the `idCM.IsSet("companyName")` handling. I want a refused registration to show `ret` in a MessageBox and return early. The success path stays as it is.

In the export routine, `ListCooItem2` returns rows laid out by the search page's columns. Each row goes through `S.MakeStupid(x, this.searchPats)`, and `ExportDynamicList` receives `this.searchPats`, so `lpats` (the user's choice) never affects the output. I could build the export from a different pattern list, but the rows only hold values for `searchPats`. So I first narrow `lpats` to the entries whose ID appears in `searchPats`, then copy values across. For each row I build a `StupidDynamic_{lpats.Count+3}` instance and set its `vj` from the full row's `vk`, where k is the index of that pattern in `searchPats`. The narrowed `lpats` then goes to `ExportDynamicList`. This relies on `MakeStupid` storing the value for pattern i under `v` plus i, which I should confirm. I also need to check that a type exists for every count, including 3 when nothing chosen overlaps. `Type.GetType` is called with throwOnError true, so a missing type fails loudly.

Selected columns that the search page lacks are dropped without notice. An empty result still returns before export, as it does today. A test should check that a refused registration shows only the server message. It should also check that an export with a subset of columns, given in a different order from `searchPats`, writes exactly those columns in `lpats` order, each with its matching value.